The report preparation routine runs the report's query without any link to the key it receives. The key only shows up as the report title. A report that needs only the rows for that key has to bake the value into the SQL text. The query should get the key as a bound parameter so the master data matches the chosen key.

Today `Prepare` loads `ReportPath`, calls `ObdevanOrders.GetData(sql, ref error)` with no parameters, and on success registers the table as MasterData, with `key` used only as REPORT_NAME of Title. So a query that wants to filter on the key either gets it spliced into the string by the caller or cannot filter at all. I want to pass `new FbParameter("@KEY", key)` to `GetData`, so the SQL can say `WHERE ... = @KEY`. This matches how the optimizer reader in the other new file binds `@KEY`. Binding beats concatenation because quoting and type handling stay with the provider. I also update the summary to say the query runs with key as @KEY.

Several things still need a look. `GetData` has to accept extra `FbParameter`s, probably via an optional or params argument. Callers of `Prepare` probably need their SQL changed to use @KEY instead of a spliced value. I should check how FirebirdClient treats a bound parameter the SQL never references, and a null `key`. A test should pin down three things: a query using @KEY returns only that key's rows, a failing query still makes `Prepare` return false, and the title still shows the key.